The installer package that the installer service uploads to the file store is filed under the temporary-storage purpose, not as an installer package. So it is classified wrongly and may be handled like throwaway data. It should be stored under the installer-package purpose.

Today the installer service takes the latest installer file for the requested runtime identifier from InstallerDatabaseService.GetLatestInstallerFile. It builds the file name from InstallerPackageFileName and calls FileStoreClient.UploadByteContentAsync with FileStoreFilePurpose.TemporaryStorage. The file really is an installer package, and the purpose probably drives how the file store keeps, cleans up or classifies content. Filing it as temporary storage mislabels it. Since FileStoreFilePurpose offers an InstallerPackage member, the fix is to pass that value at this call site. I don't want to change the naming or the upload flow.

Other enum usages across the codebase are being updated at the same time (audit, certificate and action-builder enums). The FileStoreFilePurpose definition and any file-store code that switches on purpose still need a look, so the new value behaves as intended there. The null check on uploadedFileStoreFile stays as it is. A test should assert that the upload is called with the InstallerPackage purpose and the expected formatted file name.